The static class that holds the shared Bluetooth state is misspelled as `bluetoorh_devices`, and the connect routine in MainPage is `bluetoorhConnect`. The typo appears everywhere the pages and tests use the class, which makes it harder to search for and read. Every use should be spelled "bluetooth" consistently, with no change in behaviour: same queries, same auth flow, same navigation.

In InputDialogPage, the constructor sets Title from `bluetoorh_devices.device.Name`. If the device is null, the catch shows an alert. The auth handler sends MT_AUTH with the PIN through `bluetoorh_devices.Query`. When KEY_RESULT reads "ok", it stores `blePin` and sets `Auth`. If `Auth` is still false it alerts, then pops the modal either way. None of this logic is wrong. The only problem is the misspelled class name, so I am renaming the class itself to `bluetooth_devices`. I am not adding an alias or a wrapper, because that would leave two names for the same static state.

A rename only compiles if every reference moves with it. That means InputDialogPage, SettingsPage (Title, LoadSettings, the save Query, CamIP), ImagePage (CamIP), MainPage (adapter setup, scanning, the Auth reset, disconnect) and AppTests. While I am in MainPage I am also correcting `bluetoorhConnect` to `bluetoothConnect`. I still need to search for any XAML bindings or other string references to the old name, since the compiler won't catch those. The tests are the check: they should keep passing with only the identifier changed. Those include the dialog title "EMCam-Entrance", the Connected/Disconnected state checks, and CameraHolds reading settings back.